RingObjectController, like several other gameplay scripts, is full of single-use temporary variables. A value gets stored in a local and then read once on the next line. Examples are the GridManager looked up only to fetch its highlighter, the copy of innerCircleColor in UpdateRing, the neighbour variable in the removal loop, and the coordinate copies before clearing the board slot. This noise makes the code harder to read. The goal is to write these expressions inline, with no change to gameplay behaviour.

The ring controller stores values in short-lived locals that are used at most twice. In the highlight code, `_gM` holds the GridManager only so that its `highlighter` can be read. UpdateRing copies `innerCircleColor` into `tempInt` before using it for `outerRingRend.color` and `outerRingColor`. The comment there says the copy exists so the value is not lost. But `innerCircleColor` is only set to 0 after both reads, so the copy protects nothing. The neighbour loop stores `neighbors[i]` in `n` just to call `RemoveNeighbor(this)`. The teardown copies `xCoord` and `yCoord` into `tempX` and `tempY` only to index `ringsOnBoard2D`.

The main risk with inlining is evaluation order. In UpdateRing, reading `innerCircleColor` directly is correct only if both reads come before the line that sets it to 0. They do, so I'll keep that order and reword the comment to match. In the teardown, nothing between the copies and the array write changes `xCoord` or `yCoord`, so indexing with them directly gives the same slot. The loop calls `RemoveNeighbor` on each neighbour and does not modify `neighbors` itself, so indexing directly is fine. That assumes `RemoveNeighbor` only edits the neighbour's own list, which probably holds but is worth a quick look.

The same cleanup applies to GameManager, MessageManager, SoundManager, GiftBoxController and GameController, so the style stays consistent across the scripts. A test should check that after UpdateRing the outer colour equals the previous inner colour and the inner colour is 0. It should also check that removing a ring clears its board slot and its grid cell's `ringWithin`, and removes it from every neighbour's list.